Three things in the Spyro handling code need fixing. The out-of-process caller program is now shipped as LanmeTiaSpyroCaller.exe, but the code that copies the simulator files into a run folder still looks for the old name. That breaks out-of-process runs. When an output comes back negative, the error message names the wrong parameter, so users chase the wrong value. And the PINA-to-full conversion bails out on the wrong PINA type. It should decline only when the analysis is actually unusable. Each of these should behave correctly.

The PINA conversion entry point stores the out-of-process flag and the feedstock. It returns false early when the feedstock's PinaAnalysis.Type equals PinaType.None, and otherwise calls RunPinaToFullConversion. The type meant to mark an unusable analysis is probably PinaType.Invalid, so I switch the guard to that. I still need to check how the enum defines None now. If None is also something a user can end up with and that cannot be converted, guarding on Invalid alone would let it through to RunPinaToFullConversion. A test should show that an Invalid analysis returns false and a valid one reaches the conversion.

In the result check, a negative value in _outputs[param] produces an "Error" severity, the UnexpectedNegative message, NEG_RESULT and SpyroResult.Error. The message looks up the parameter's name with ECSupport.GetIOKeyByValue(_outputList, param). The task says the wrong name appears. The likely cause is that _outputs is indexed from zero while the values in _outputList count from one, so the lookup is one short. I add one only in the message lookup and leave the _outputs[param] value itself alone. I should check that the other places that call GetIOKeyByValue with this loop's index get the same correction. I also need to confirm that the highest index still maps to a key and does not come back empty. A test should force a negative value at a known index and check that the message names that parameter.

The folder setup returns early when the target folder is the Spyro folder. Otherwise it builds paths beside the assembly with Support.RelativeFile and inside the target folder with Path.Combine. The caller program moves to LanmeTiaSpyroCaller.exe, which matches the CallerProgram constant in ECSupport. I change the source path and the folder path together so the copy stays consistent. The other DLL names keep their names. A folder already holding the old exe will keep it as a leftover, which is harmless. A test should check that the new exe ends up in the folder.